The main window's code-behind is full of local variables with cryptic or throwaway names: clstr, etor, binding2 through binding5, st1, e1, notNoDateRowCount, lstr. Anyone reading the clipboard-copy handler, the binding setup, the SQL execution loop, the result reporting or the message command has to trace each variable back to its source to learn what it holds. The locals should be renamed so that each name states its contents. This is a readability cleanup that is part of a wider renaming pass across the project, and behaviour must stay exactly the same.

In the copy handler, a tree item's header is a Schema or a Table, and its name goes into a string called clstr, which is then passed to Clipboard.SetText. Further down, the handler walks each selected row's Columns with an enumerator called etor and joins the values with tabs. Neither name says anything useful. I'll call them clipboardText and enumerator. The enumerator loop stays as it is, with the columnIndex check before each separator and a "\r\n" after each row. Swapping it for a foreach would also read better, but that changes shape, not only names, and this pass should be renames only.

The constructor area sets up four bindings named binding2 to binding5, with no binding1 anywhere near. The numbers describe nothing and suggest a gap that does not exist. Each binding gets a name from its source path or its purpose: isolationLevelBinding for IsolationLevel on TorlatixDBSetting, schemaListBinding for ActiveDB.SchemaList, resultTableBinding for ActiveDB.ResultSet.Table, and transactionStateBinding for ActiveDB.Transaction. The last one is the inner binding placed inside the MultiBinding that is already called transactionBinding. That is why it needs "State" in its name: the two must not read as the same thing. A comment there calls the transaction binding two-way, yet the inner binding is OneWay and the MultiBinding is TwoWay. I'm leaving the modes and the comment as they are, because this pass is about names only.

In the statement loop, each split piece is trimmed into st1 and executed when its Length is greater than 1. I'll rename st1 to sql. I'm keeping the loop variable st, since it is the raw piece and sql is the trimmed statement that actually runs. Keeping both names separate shows that the trim happens between them. In the result reporting, e1 becomes errorMessage. notNoDateRowCount is a garbled name that hides what it holds: resultSet.Rows.Count. I'll call it dataRowCount. The check of it against 1 that switches InfoSectionTab stays unchanged. In MessageCommand_Executed, lstr is the parameter cast to List<string>, so messageList fits. The null check, the use of the first entry for addlineInfo, and the loop into addConsole all stay the same.

Two edge cases need care. First, none of the new names may clash with an existing local or field in the same scope. The handler already uses sb, data and columnIndex, and the binding section already has value, slider and transactionBinding. The new names are distinct from all of these. I still need to check that no class member is called enumerator, sql or errorMessage, where a local would quietly shadow it. Second, none of these are public members or XAML-bound names, so nothing outside these methods refers to them. The Japanese-named controls stay as they are.

The same pass touches other files in the same style: a registry path constant, the connection builder's key list, the font converters' result variable, and the completion popup's visible-index variables. Those changes are independent of this file, and nothing here needs to change to match them.

Renames do not change behaviour, so a successful build is the main check. If there are UI tests, they should confirm that copying a schema or table name still puts that exact name on the clipboard, that copying rows still produces tab-separated columns with CRLF line ends, and that a failed statement still writes the message to both the console and the line info.